Where a test result's configuration-under-test values are copied, the code casts each value to string even though it has just been checked to be a string and is probably already typed so. The casts add noise and may raise redundant-cast warnings. Behaviour must stay exactly the same.

Right now, when a result carries CONFIGURATION_UNDER_TEST or CONFIGURATION_UNDER_TEST_USERFRIENDLY, the code checks that the value is not null and is a string, then assigns it with an explicit (string) cast. In the other reporting file the same copy goes through (string)(object). The guards already make sure only string values are taken. The source properties are presumably declared so that they can be assigned straight to the string targets, so the casts only add clutter. I still need to confirm their declared types before I drop the casts.

I'm keeping the null and "is string" guards as they are. They are what keeps the module UID when the result holds something else, and the comments depend on that. Dropping only the casts means no runtime change at either site. The build must still compile with no new warnings. A test should check that a string value is copied over, and that a null or non-string value leaves the existing CONFIGURATION_UNDER_TEST unchanged.